Printing only some pages (a page choice in the print settings) does not work right on paper. The preview is fine: pages outside the choice appear greyed out. But when sending to the printer, a left-out page is not cleanly skipped in every printout. In the note pad and protocol printouts it can still be sent. Where the next page is drawn instead, it may land on a bitmap that already holds content. Printing can also run on after the last chosen page. Only the chosen pages should come out, each on a clean page, with the comment page still printed when it is due.

Every page handler here follows the same pattern. It draws a page into printbitmap through mygraph. In preview mode it stores the page with its enabled flag. In print mode it asks printsettings.doprintpage whether the current absolute page is in the choice. In the loop-based handlers (Sitzplan, Kursheft, Stundenplan, Klassenfoto, Leistungserfassung, Uebersicht), a rejected page only increments currentabsolutepage, and the loop goes round to build the next page. The protocol handler only increments the counter and then carries on. The note pad handler has no print-mode branch at all: it greys out a deactivated page and otherwise treats it like any other.

So the fault has two sides. First, the next page in the loop is probably drawn with the same Graphics on the same bitmap that still holds the rejected page, so its content bleeds through. Second, in the protocol and note pad paths the rejected page is probably still handed to the printer, which is exactly what the choice should prevent. What I want in every case is this: throw away the rejected page's Graphics and bitmap entirely, move to the next absolute page, and let the handler start from scratch, as if the printer had asked for that page.

I could patch each loop to clear the bitmap and reset state, but the handlers differ too much for that to be reliable. Some hold per-page counters like currentschueler, and the note pad has no loop to continue. A single helper avoids this. It disposes mygraph and printbitmap, advances currentabsolutepage, and calls the handler again with the same sender and PrintPageEventArgs. Each call site then becomes "skip and return". This works the same in loop and non-loop handlers, and the handler's existing setup code builds a fresh bitmap. The cost is recursion: one nested call per rejected page. For realistic page counts that seems acceptable. A very long run of unchosen pages before the first chosen one would still nest deeply, so I keep that in mind.

The comment page needs care. If the rejected page was the last content page, the next thing due is the comment page, not another content page. The helper therefore checks doprintkommentar for the current page before advancing, and if it applies, it sets currentprintstate to 2 so the re-entered handler draws the comment. doprintkommentar depends on e.HasMorePages already being false and on the selection end not yet being reached. Whether HasMorePages has its final value at every call site still needs a look.

The end of the choice is the other edge. Once printselectionendeerreicht is true for the current page, nothing more should be requested. For Kursheft, I set HasMorePages to false before the comment check. In the per-student handler, which loops while currentschueler is below klasse.schueler.Count, I add the selection-end test to that condition. The other handlers probably already stop correctly or rely on the rejection path. I should still check each one's HasMorePages logic against a choice that ends mid-document.

A test should print, through a print controller that records pages, a document with a choice such as a middle range. For each handler type it should assert three things: that exactly the chosen pages are emitted, that each emitted page matches its preview rendering with no overlaid content, and that the comment page appears only when the choice reaches the end of the content. A choice that excludes the final content page should still yield the comment page where the settings call for it. Preview output must stay unchanged, with greyed-out pages.